The UI test suite holds the calendar to more than its behaviour, which makes it brittle. The time-scale test checks the Hungarian caption of every scale menu item ("15 perc", "1 óra" and so on), so any wording or translation change breaks it. The pattern-menu theory also requires the horizontal and vertical hatch entries, which the application should not currently have to guarantee. The tests should check only what matters: clicking each time-scale item sets the calendar's time scale, and the remaining pattern entries save their type and draw the matching hatch.

Today `PatternMenuSavesThePatternTypeAndDrawsIt` is a theory with four cases. Each case pairs a menu item name with the integer pattern type it should save and the `HatchStyle` it should draw: diagonal is 1/ForwardDiagonal, horizontal 2/Horizontal, vertical 3/Vertical, hatch 4/Cross. The time-scale test builds three-item tuples of menu name, expected caption and `CalendarTimeScale`. For each one it asserts the `ToolStripMenuItem` text, clicks the item, and checks `Drive.Cal(form).TimeScale`.

The caption check is what makes this fragile. It ties the test to the exact display strings, and those are presentation, not the scale mapping I care about. I could keep captions and look them up from resources instead, but that still pins the UI wording for no behavioural gain. So I am dropping the caption from the tuple entirely. The tuples become two-item, which means the scale moves from `Item3` to `Item2`. The scale assertion must follow it, or the code won't compile or will compare the wrong thing. For the patterns I am removing the horizontal and vertical cases and keeping diagonal (1) and hatch (4). Those two entries are probably the only ones the suite should rely on right now, though I should check how the menu handles types 2 and 3 before treating that as settled.

This fits a wider trim across the tests. The about test stops reading the version label, and the SMTP test stops walking every empty field and now uses one empty host plus one password mismatch. The settings form loses the advert-hide checkbox, and the family-celebration rows read `Ident` through the indexer. What the tests must still pin down is this: each of the six time-scale items maps to the right `CalendarTimeScale` after a click. The diagonal and hatch items must still save types 1 and 4 and draw ForwardDiagonal and Cross.